Several UI element names in the CShare WPF code behind are misspelled. Examples are the software update progress border, a text block for the "available soon" message, an underline rectangle and the annotation thumbnail list. The misspellings make the code harder to search and read. They should be corrected consistently wherever those elements and their event handlers are referenced.

In this file the download-progress border is referred to as BD_SofwareUpdateProgress, missing a "t". It appears in the completion path that hides the mask, in DownloadUpdates where it is made visible before the WebClient starts, and in the name of its Escape key handler, BD_SofwareUpdateProgress_KeyDown. I want all of these to read BD_SoftwareUpdateProgress. The visibility logic, the _IsDownloadCompleted and _IsDownloadCancelled checks and the Escape handling stay exactly as they are. Only the identifier changes.

These names are probably declared as x:Name and bound as KeyDown in XAML. If so, the markup has to be renamed in the same step, or the generated fields will not match and the build breaks. I also need to search for any other reference to the handler. The sibling renames belong in the same pass: TXT_AvailbleSoon, REC_LandPageHederUnderLine and Lst_AnnotationThumnail, including its SelectionChanged handler. There is no behaviour to test beyond a clean build. A quick manual check is still worthwhile: Escape on the progress border still closes it after a download completes, and selecting a thumbnail still changes the annotation page.